The selection-screen tests drive the game by naming a component and a method, such as "click UIManager SelectEnemy" or "click GameManager OnClickBackButton". This calls the handler directly and never touches the button a player would press. A button could be unwired, or wired to the wrong handler, and the tests would still pass. I want these tests to press the actual buttons by their object names (play, continue, select enemy/king/map, unlock, yes, cancel, back), so a passing run means the screen really works when tapped. This should match how the other menu and shop tests are moving.

Today every step in these select tests names a target object and a method, and the harness invokes that method. "click UIManager EnablePopupUnlockEnemy" opens the unlock popup and "click UIManager onClickYesUnlockEnemyOrKing" confirms it, whether or not ButtonUnlockEnemy or the popup's yes button would call those handlers. The tests check the handlers' logic, not the path a player takes. That path is the part most likely to break when the scene is edited.

The scene builder is getting the wiring that makes the other approach possible. Buttons like PlayButton and ContinueButton are created with their listeners attached, and BackButton, UnlockButton and the shop category buttons are wired to their handlers. So I rewrite this file to use the "click <ButtonName>" form throughout: PlayButton then ContinueButton in the constructor; SelectEnemyButton, SelectKingButton and SelectMapButton for cycling; ButtonUnlockEnemy, ButtonUnlockKing and ButtonUnlockMap to open the popups; UnlockEnemyOrKingYesButton and UnlockMapYesButton to confirm; NotEnoughEnemyKingCancelButton to dismiss; BackButton to go back. The Press helper now takes a button name and clicks it, not a UIManager method. I still need to check that each of these names matches a wired button in the scene builder. Only part of that builder is in front of me, so the select-panel buttons and popup buttons need a look.

One step doesn't fit. EnemyForceCanBeUnlocked calls "click SelectedEnemy PosEnemySelectPopup" by hand and later "PosEnemySelectDefault", then asserts the enemy's position at (0, -1, 0) and (6.26, -1, 0). Those position calls are probably not reached through any button press. Keeping them would mean mixing direct method calls back into a button-only test. I drop those calls and both position asserts. The test still pins the popup text, the skin shown in EnemyPopup, the coin total of 100, the saved EnemySkin, and that the unlock button and popup hide afterward. If the repositioning matters, it belongs in a separate test once something in the scene triggers it.

Since the back button is now pressed for real, I add a check that ShadowTutorialMap is hidden after the first back from the map/enemy panel. The real back path should leave no tutorial shadow behind, and a direct method call would hide that kind of leftover.

Edge cases to keep in mind:
- Clicking through buttons depends on the button being active and interactable at that moment. Sequences like cancel then reopen in LockedChoicesArePreviewedNotSaved must happen in an order where each button is actually shown.
- Press with a count of 3 or 4 must cycle the same way the method calls did, wrapping back to Han Dynasty, Yellow Scarves and Fan Castle / MAP1.
- ChosenEnemyForceStaysAfterGoingBackToTheShop now goes back and continues through real buttons. It checks that Wu survives the round trip and that the next press moves on to Shu.

The tests should pin down these things. Each visible button reaches the handler it claims to. Unlock costs and resulting coin labels stay as they were (600 to 100, 1000 to 0, 500 to 0, and 499 left untouched when funds are short). Locked choices are previewed but not saved. The back button walks from the select panel to the shop and then to the main panel. Other test files are moving the same way, so the select tests should read consistently with them.